In the Telegram bot message handling, the local variables that build the text for carousel and choice payloads have names that don't say what they hold. The carousel case uses TextCarousel and TextCarousel2. The choice case uses carousel and carousel2 even though it builds a list of options, not a carousel. This makes the code confusing to read and maintain. The variables should be renamed so each name says what it holds: a single formatted entry, or the joined text. The messages sent must stay exactly the same.

Both the carousel and the choice branches follow the same pattern. A scratch string holds one formatted entry. An accumulator string appends that entry, adding a leading "\n" only when the accumulator is already non-empty, so no newline comes before the first block. In the carousel branch each item becomes "- title\nsubtitle\nimageUrl\n". In the choice branch each option becomes "- label\n    ketik \"value\"". The joined options text is then sent after the bot name and payload text. The problem is only naming. TextCarousel2 and carousel2 are numbered rather than named for what they hold. In the choice branch, carousel and carousel2 wrongly suggest a carousel is being built.

I'm renaming rather than extracting a shared helper for the join-with-newline logic. The two formats differ, and the goal here is readability with zero behavior risk. In the carousel branch, TextCarousel2 becomes TextItem, and TextCarousel stays because it really is the carousel text. In the choice branch, carousel becomes TextOptions and carousel2 becomes TextOption, matching the Text prefix used in the carousel branch. Every use of the choice accumulator has to change together: the ternary append, the non-empty check before sending, and the concatenation in the sendMessageBase call. A missed reference would either fail to compile or, if a name happened to collide, quietly send the wrong text. These are method-local variables, so nothing outside these branches is affected.

Behavior, including the edge cases, should stay exactly the same. A null title, subtitle, imageUrl, label, value or payload text still throws from ToString(). An empty options list still sends nothing, because the non-empty guard stays in place. A test should check the exact output strings: for two options, the newline-joined "- label\n    ketik \"value\"" blocks after the prompt line. For two carousel items, the blocks should be separated by one extra "\n". Both results should be identical to the output before the rename.